When a recognized cell has many corrections from one misrecognition-dictionary entry (for example twenty 十工 lines before 舗裝), later dictionary keys stop being applied. Each key should still correct its occurrences no matter how many replacements earlier keys made.

Right now the loop over dic誤認識辞書_システム uses a guard counter, int無限ループ防止, that is declared once before the For Each. The While loop for each key stops when that counter reaches 20. So the cap is shared by the whole string, not set per key. A multi-line cell with twenty 十工 uses up the budget, and a following 舗裝 is left uncorrected. The comment above the While already admits this behaviour.

The fix is to move the declaration inside the For Each, so the counter resets to 0 for each key, and to drop that comment. The guard stays in place because a replacement could reintroduce its own key and loop forever. Scoping it per key keeps that protection and stops one entry from starving the others. One limit remains: a single key with more than 20 occurrences is still capped, which is probably worth a look later. A test should load a user entry on top of the system dictionary, then check two things for both 東京都 and 広島県: a plain 舗裝 gets corrected, and it still gets corrected after twenty 十工【改行】 lines.